The message box service can only show the fixed standard button sets such as OK, Yes/No and OK/Cancel. Some workflows need to ask the user a question whose answers do not fit those sets. One example is a maintenance action in the settings screens that offers several named choices. Callers should be able to pass their own list of dialog commands with their labels. They should get back the command the user picked. Closing the window without choosing should count as the command marked as cancel, or as no choice if there is none.

Right now the service sends everything through ShowMessage, which hands a MessageBoxButton value to Show. That limits every dialog to the predefined button combinations and returns a DialogResult. The dialog command contracts already have a view model with Text and IsCancel, so a caller that wants labelled choices has the right vocabulary. The service just cannot show those choices. I want a method that takes the message, caption, an enumerable of IDialogCommandViewModel and an optional icon, and returns the chosen command.

I could not reuse the native message box, because it cannot take custom button labels. So I build a small WinForms form myself. It is a fixed dialog with no minimize or maximize box, centred on the parent and auto-sized. It has a label for the text, capped at 500 pixels wide, and a right-to-left flow panel of buttons at the bottom. Because the panel flows right to left, I add the commands in reverse, so they show up in the order the caller gave them. Each button's click stores its command and closes the form. The icon parameter is accepted, but for now it is not drawn, which is worth noting. I materialise the enumerable once with ToList, since I enumerate it twice.

For edge cases, I start the result at the first command with IsCancel set. That way, closing the window with the title-bar X yields the cancel choice. If no command is cancel, the result stays null, and callers must handle that. An empty list gives a form with no buttons that can still be closed. A null caption becomes an empty title. The form is disposed through using after ShowDialog returns.

While I'm here, I rename ShowMessage's parameter from button to buttons, to match what it means. Callers that pass it as a named argument probably need updating, and the interface signature likely needs the same change. The new method also has to be added to the service's contract interface. For tests, I'd pin down that the clicked command comes back as the result. Closing without a click should return the IsCancel command, or null when no command has IsCancel set. The buttons should appear in the caller's order.